The sequence compiler produces listings and hex files that are wrong in several places. Text and sequence names are equated to the wrong value. List items get the wrong label. A position sent to a sequence register gets a doubled prefix. A `>=` comparison emits an unknown condition. The default ENDOP and RELEASE handlers use a statement that no longer exists. Assembling mislabels equates, splits quoted DB text, truncates DATA words, encodes every short branch as the same opcode, and leaves most instructions unencoded. A second compile can also skip the ENDOP default. The generated code must match what each statement means.

Most of these faults are small slips, each at a single spot. The ENDOP jump line is never reset with the other event lines, so a reused compiler still sees the old value and may skip the default ENDOP handler. Both default handlers compile "DISABLE", when the statement now used is "Motor.Disable()". The `>=` case without a sign emits "QEGT", which should be "EQGT". A text or sequence equate writes `Val.Value`, but the name stands for its text pair index, which is `nText`. List items are labelled with `eVal.RegName` when the listing should use the user name. The position move writes "seq" + destL, but destL already carries the prefix. `CodeData16` resolves at 8 bits, so DATA words are cut to one byte.

The assembler pass has two faults. It treats any line with a word in column 0 as a label line, so an `equ` line gets registered as a label at the current address and can clash with the value of the same name. I skip lines whose second word is EQU. DB operands come from `EstraiDati` on words already split on blanks and commas. Quoted text, such as a sequence description with "; " and ", " inside it, gets torn apart. I re-read the operands from the raw listing line instead. The scan tracks quotes, treats \" as a literal quote, stops at an unquoted semicolon, and splits only on unquoted commas. A quoted item is written byte by byte. Padding now checks how many bytes were actually written, not how many items there were, so a text of odd length still gets padded.

The short branch masks are all 1110_0000, the BZ pattern. I give BC, BN, BNC, BNN, BNOV, BNZ and BOV their proper second nibbles.

`CompletaCodice` is the deeper problem. Only literals ever set `codice`, and only for a mask whose low byte is "kkkkkkkk". Long branches check the operand and encode nothing. Short branches, byte-without-destination, movff and lfsr all fall into the default case and fail. Adding more special cases would repeat the old byte-packing hack. I will instead fill each mask letter from the operand bits, with the last position taking bit 0. For a two-word mask I first move the first program word ahead, so that a field split across both words, like movff's 24 bits of 'f', puts its high bits in the first word. After filling I swap the words back.

Branch offsets are counted in words from the next instruction: (target − (Address + 2)) / 2. Long branches must stay within ±1024 and short ones within ±128, with the lower bound inclusive and the upper exclusive. A negative offset cast to unsigned still fills its field correctly, since only the low bits are taken. An operand that is not a number and not a name in the listing is a controller symbol and yields 0. A forward label in the first pass also counts as external, which is probably harmless, because the instruction size does not depend on it and the second pass resolves it.

Tests should check the listing equates, for example "seq_Hello equ 0", "seq_Main equ 1" and "ModeA EQU 0". They should check that the default handlers appear after a repeated compile, and that DB text containing a semicolon and a comma comes out byte for byte with padding. They should also pin each branch opcode, a backward branch offset, and the movff and lfsr encodings.